When the control deviation (RegelDifferenz) of a thermostatic valve changes in the property grid, the fixed thermostat head is cleared. The head selection the grid shows is not refreshed, though, so it can still offer a head for the old deviation. After a change, the grid should show head options that match the new deviation's product group.

Today the RegelDifferenz setter in this property grid view model stores the new value. It then sets FestgelegterDatanormLinkThermostatKopf and FestgelegteProduktfolgeIdThermostatKopf on ThermostatVentil.Merkmale to null, because the head depends on the product group id. The ProduktfolgeUndDatanormLinkThermostatKopf property behind the head selection is never rebuilt. It keeps the product group of the previous deviation and the old fixed values, so the grid and the model disagree. I rebuild that property right after clearing, using CreateProduktfolgeUndDatanormLinkThermostatKopf with a lambda that resolves ThermostatVentil.GetProduktfolgenGruppenId(() => RegelDifferenz) lazily, so it reads the deviation that was just set. I pass the now-null fixed link and id. Probably the other valve view models with the same setter pattern need the same line, including the Hahnblock ones.

A test should change RegelDifferenz and check two things. The head property must reflect the new group id, and both fixed values must be null. Setting the deviation to null is an edge case worth covering.